The UI test helpers only reach a freshly built main window that is never shown, with settings reset in memory only. Three kinds of behaviour cannot be tested yet: that closing the window saves the settings and the next start brings them back, what command lines guidude uses to start cmd.exe (through comspec) or Tera Term, and picking files through the same file dialog more than once. I want the helpers to cover these, so that tests run against a real first start and restart, can check arguments passed to launched programs, and can answer a file dialog each time it opens.

Today NewForm calls guidudeConf.Default.Reset, sets AvrdudeExe, and returns a new MainForm without showing it. Nothing clears settings already saved on disk, so a test that closes a form and reloads would probably pick up values left by an earlier test or run. I want a clear first-start step on its own, so a test that builds a subclass such as a drop-target form can use it too. That step deletes every directory under LocalApplicationData that matches "guidude.Tests*", one level below each company folder, then resets and sets the avrdude path. NewForm then becomes this first start plus a shown form.

The form has to be shown. Closing is what saves the settings, and startup work probably hangs on the form's load or shown events. A restart helper closes the form, calls guidudeConf.Default.Reload so that what was just written is read back, and shows a fresh MainForm. The test then compares that second window with what the first one set up.

For launched programs, the tests run on a Unix-like host: paths start with "/" and there is /bin/sh. So I write a small shell script into a temp directory and chmod it executable. It writes its arguments one per line to "<path>.args". It writes to a ".part" file first and renames it, so a reader never sees a half-written file. A test points the comspec variable or the Tera Term path at this script. Since the process runs on its own, reading the arguments polls for the file up to 100 times, 100 ms apart, before reading it. If the file never appears, the read throws, which fails the test. That is better than a silent pass.

The Dialogs helper identifies a file dialog by the type name "DialogForm", records its title, types the answer and clicks Open or Save. Two things break with the new tests. First, choosing a flash file twice in a row probably reuses the same dialog form. Because that form is already in the seen set, the second opening is never answered. I clear it from the set when the form's Visible goes false, unhooking the handler at that point, so its next showing counts as a new dialog. Second, I would rather not depend on the dialog's type name. An answer starting with "/" is a path: it goes into the empty combo box, and the button pressed is Save if the form has one, otherwise Open. Every other answer is still a button text. Recording now works the same for every dialog: msgbox_text when that field exists, otherwise AllText. File dialogs therefore no longer record their title.

I need to check that Find returns null when nothing matches, because the Save/Open choice relies on that. I also need to check that no existing test passed a file answer that does not start with "/". The alias to the Windows.Forms Timer avoids a clash with the Threading import.

The tests should show the following. Values set before closing, such as the flash file chosen by a second dialog pass, the EEPROM file and the programmer, come back after a restart, and a file deleted in between drops out of the list. The terminal menu runs avrdude with -t through comspec with "/K". The console-window option sends a flash write through comspec and leaves the log empty. The Tera Term button gets "/c=9".